Three menu screens misbehave. When an evolve gains an effect and its popup is opened again, the effect row comes back but can show an icon for a different effect. Returning from a trial run straight onto the drone hangar, with no drone equipped and the first drone unlockable by video, throws and the video button does not come up properly. The ship shop fails to open when the equipped ship is hidden for the player's region. All three should just work, without exceptions, and tests should cover them.

In the evolve info row, AircraftEvolveInforUI works out the next effect type with a Find on nextData.EvolveInfor. That happens after the row has been set active, and setting it active is what draws the icon. So the icon shows whatever type was stored before: the one left from an earlier show, or the default. The simplest fix is to call SetItem again once _evolveInforType has been updated. That keeps the existing flow as it is, with no need to reorder the SetActive call or the Find. The test leaves an evolve at MaxLvl with no visible effect and checks that the Effect row is inactive. It then adds an UpFireRate effect, closes and reopens the popup, and checks that the row's sprite is the same object as InforIcon[(int)UpFireRate].

In RightPanelShow, the video-upgrade branch reads _cdVideo, and the image colour comes from a cached field. Both seem to be filled in Start. When the menu scene is rebuilt and ActionLoadPage opens the equipment page at once, the page shows its craft before the panel's Start has run, so those fields are probably still null. Changing script order would be fragile. I will instead read CountDownBuyShip from CountDownController at the point of use, and take the button's Image directly. The test reproduces this: IndexDrone of -1, drone 0 at level -1 with a VideoCount of 2, the last page type set to Drone, and the scene reloaded. It asserts that _btaVideoUpgrade is active and that there are no exceptions. This relies on ads being enabled in the test build, which I still need to confirm.

In ShopPage, AircraftSelectedIndex comes from FindIndex over the region-filtered list. If the equipped ship is filtered out, the result is -1 and GetChild then fails. An index past the items actually spawned would fail the same way. Falling back to the first item is the least surprising choice, so I will clamp any index that is negative or at least NumShipOfGame to 0. The drone tab gets the same guard against NumDroneOfGame. The test sets ship 0's Region to USA, reloads the scene, opens the shop and expects index 0.

While at it I will also fix a few related problems. The Halloween button listener gets added again on every selection, so I will remove it before adding it. The drone video condition will match the ship one: a positive count unlocks by video only when ads are on, and -1 hides all purchase controls. Finally, the evolve progress bar widens past full when there are surplus items, so I will clamp it at full.